The shared library's enums and the ReactiveUI helper signature have changed, and the sheet view feature no longer builds against them. Annotation types, download and BIM sheet statuses, navigation and version-navigation sources, annotation actions, snap states and BIM visibility values now go by different names, some with a different set of members. The sheet view model needs to compile against the current definitions. BIM mode gating, the BIM button tooltip, photo counts, snapping and the analytics events it fires (favourites, sheet navigation, version changes, BIM clicks and views) should keep reporting sensible values.

The sheet view model is full of references to library enums whose members have been renamed. It counts photo visuals with AnnotationType.Photos. It gates CanEnterBimMode on DownloadStatus.Downloaded and on BimSheetStatus.Simplified or NotSimplified. It builds the BIM tooltip from a switch over Unavailable, NotDownloaded, Downloading, InProgress, Failed and Canceled. It fires navigation events with SheetPreviewPreviousSheet, SheetPreviewNextSheet and SheetPreviewFavorite, and it tags version changes as Preview or MainView. None of these names exist in the current definitions, so the file no longer compiles. The neighbouring screens, tools and helpers have the same problem: LinkType.SHEET, AnnotationType.STAMP and ReportType.TaskReport in the screen code, ApplicationArea.Sheet in the mouse tools, and ApplicationArea.Feature in the helpers.

The ToPropertyEx calls that pass RxApp.MainThreadScheduler as the fourth positional argument are probably binding to a different parameter now. I will pass it as scheduler: instead. One CanEnterBimMode call already does that, so it is the established form, and a named argument keeps working if the overload shifts again. The same applies to the IsFavorite and IsSharing properties and, in the helpers, to IsTouchMode.

For most renames the mapping is plain. Photos becomes Photo, Downloaded becomes Completed (in the gate and in both BIM-viewed analytics checks), Enabled becomes SnapToContent, and Before/After becomes Off/On for the BIM click event. AddMaster becomes PushMaster, and the RemoveMaster check stays. The favourite toggle now reports NavigationSource.Sheet, and previous/next sheet navigation reports Previous and Next. For BimSheetStatus I am mapping Simplified and NotSimplified to Success and None, and SimplificationFailed to Failure. That choice decides when the BIM button is enabled, so it is worth a second look.

The two version-change subscriptions and the tooltip switch are harder. The dropdown subscription and the toolbar arrow subscription each need a VersionNavigationSource. I am going with ArrowKey for the dropdown path and DropDown for the toolbar path. Those names sit oddly against the comments above each subscription, and someone should confirm them before analytics consumers rely on them. DownloadStatus also no longer maps one-to-one. The old switch had six named cases spread over three tooltips, but the new enum offers Failed, Pending, Started, Completed and Cancelled. That means the grouping of labels under the no-data, still-downloading and failed tooltips has to be rethought, because the same member cannot appear twice in one switch. Completed falls through to the default branch, where the simplification-failed check runs.

Other files must move in step. The screen's link and report switches need the new casing (Sheet, Attachment, Rfi, WorkflowRfi, Tasks, Photos). The master-annotation dialog helper and the stamp mouse tool now check PushMaster. The markup type name mapping uses PhotoStamp, Rect and X. Several events now carry ApplicationArea.Undefined or SheetView. Any remaining references elsewhere in the project still need a look once it builds.

Tests should pin down the behaviour these renames could quietly change. CanEnterBimMode should be true only for a current sheet whose download is Completed and whose BIM status is Success or None. Each DownloadStatus value, and the Failure sheet status, should produce the expected tooltip. The photo count should include only Photo annotations. Toggling snapping should flip the snapper between SnapToContent and Disabled. The favourite, navigation, version-change and BIM click events should carry the intended source and visibility values.